The room menu setup turns all three menu buttons on every time it runs, even though room startup should already have them showing. Any later call can bring back buttons that were meant to stay hidden. Setup should only hide what the quest rule requires.

Right now SetButtons loops over buttons 0 to 2 and sets each active. Then, for a quest room (typeId 6) whose rd.questComplete is false, it hides button 1 and probably button 2. That forced show repeats work that Room.Start probably already does, and I still need to confirm that Room.Start leaves all three active. It also means a repeat call can undo hiding done elsewhere. I would rather drop the loop than guard it, because the method's real job is to hide what a quest room shouldn't offer yet. I'll also rewrite the summary so it says where the visible state comes from.

The risk is a caller that relies on SetButtons to re-show buttons after something hid them. I need to check every caller. RoomAct.TalkInRoom shows the other two itself once the talk is done, so the quest path should still work. Tests should pin three things. An incomplete quest room shows only button 0. A non-quest room still shows all three. Calling SetButtons a second time does not re-show a button that was hidden.